Tapping the Facebook button on the login screen never gets the player to the world map. Even a successful Facebook login and profile fetch does not carry on into the game. A cancelled or failed login does not cleanly reset the chosen profile type either. Facebook login should complete and reach the world map, and a failed login should leave a clean state.

When the API callback succeeds, it only sets m_APISuccess to true and logs. Nothing resumes the game's login flow, so the player stays on the splash level. I'm having GameManager's login path start the Facebook login when _useFacebook is set and the profile type is not yet Facebook. That means the FacebookConnexionManager has to call back into DoLogin(true) once the profile fetch works. The callback may run off Unity's main thread, so I'll queue the call through MainThreadCallbackCaller's CallbackList rather than calling GameManager directly.

On the give-up path (cancelled, or failed too many times), I'll reset ConnectedProfileType to -1 next to clearing LoginStarted. Without that, a stale value could skip the Facebook branch on the next try. Tests should check that a successful login reaches Bodyboard_WorldMap with the Facebook profile type. A cancel should stay on mainScene_SplashLoading with the error popup. Nine failed fetches should still succeed and ten should give up.